The FormType enumeration names are inconsistent and hard to read. They include names like frmInterimMW16_MWD16, frmInterimMWD16_Sct_Rev8, NCA, NTAB and PracticalCompletion_MW_Scott, which do not say which contract edition a form belongs to. Across the project, form types should follow one scheme: the form kind, then the contract family, then the edition year, such as MW16 or MWD/SCOT16. The interim MW16 report should use those names. How it behaves must not change. It should keep the same titles and footer notes for the MW, MWD, MW/SCOT and MWD/SCOT 2016 editions, and leave the layout text alone for every other type.

The interim report's setup first stores the form type. It then checks two pairs of values. The first pair is frmInterimMW16_MWD16 and frmInterimMWD16, which set TextBox1, txtFooterNote and txtJCT98 to the MW or MWD wording. The second pair is frmInterimMW16_MWD16_Sct_Rev8 and frmInterimMWD16_Sct_Rev8, which set the MW/SCOT or MWD/SCOT wording. The names are misleading. The value that gives the plain MW text contains "MW16_MWD16", and "Sct_Rev8" carries no edition meaning. This is part of a wider rename to names built from kind, family and year, and the other report and form classes are switching to that scheme too, such as InterimMW05 and PracticalCompletionSBCSCOT05. So this class has to use the new member names, or it stops compiling.

I will map each old name to its new one by the text each branch produces, not by the old spelling. frmInterimMW16_MWD16 becomes InterimMW16, because its branch writes " MW " and "for MW16 Contracts". frmInterimMWD16 becomes InterimMWD16. The _Sct_Rev8 pair becomes InterimMWSCOT16 and InterimMWDSCOT16, matched the same way. I am keeping the outer If/ElseIf with the Select Case inside it rather than flattening it. That limits the edit to the renames, and any type that is not named still falls through and keeps the layout's text, as the existing comment says.

The enum values probably need a look as well as the names. If integer values are saved or compared anywhere, such as saved documents, settings or file-name mapping, the renamed members must keep their old numbers. A test should build the report with each of the four 2016 types and check the three text fields for each. It should also build one unrelated type and check that those fields still hold the layout defaults.